Scanned and picked attachments in the attachments control no longer line up with the attachment types the scanner and the rest of the app now use. The control still refers to the old "folder" attachment kind. It should use the file-on-disk kind, so a scanned page is attached by its path and the project builds again.

In both attachment-adding methods, the control checks TypZalacznika against Folder and, when that matches, sets zal.Nazwa to the path. The comment notes that Folder and SQL are not exclusive branches and any other type falls through with no name or content. The scan handler also calls skaner.SkanujObraz with Folder. The attachment-type enum now describes the on-disk case as Plik, next to SQL. The scanner's SkanujObraz and its saving logic only know Plik and SQL. So every use of Folder here has to become Plik. I am not adding an alias, because that would leave two names for one meaning. I also leave the non-exclusive branch structure as it is.

One edge case: for Plik, the scanner saves into konfiguracja.FolderZalacznikow. If that setting is empty, it falls back to the temp path, so the attached path may point into temp. That is probably worth a later look, but it is out of scope here. I still need to search the project for any remaining Folder references. A test should confirm that adding with Plik sets Nazwa to the path, that SQL still stores the content, and that scanning from this control passes Plik.